The chat and presence test classes each build the same two-person fixture (Ann and Bob, their own dictionaries, a shared place, and Ann's item in it) by hand. The chat tests also never close forms left open by a test. I want one shared setup and teardown that every item-type test can reuse, so new item tests stay short and clean up consistently.

ChatTests currently builds its own Form, two SharedDictionary instances, the user and place keys, and an item map at placeKey + "/items/chat". Its Dispose closes both dictionaries and the form, but it does not dispose other open forms. PresenceTests repeats almost all of this and does clean up Application.OpenForms, through a small ArrayList subclass. I'll move the common fixture into an abstract base class that takes the item type as a parameter, and give it a virtual Dispose that copies OpenForms and then disposes each form. I prefer this over a shared helper method because the fields and teardown belong together, and PresenceTests can override Dispose to stop its items and then call the base.

ChatTests then needs only a constructor that passes "Chat" to the base. The item key becomes "/items/Chat", and the capital letter now differs from before. Any chat test with a hard-coded path probably needs a look. Ann's online flag now also applies to the presence tests. The existing chat tests should still pass unchanged, and none should leak open forms.